In the player's turn-based move action, the flag sent with the action-performed event is named as if it signals insufficient energy. It is actually true when the full path fits and false when the move is cut short. The name should match the meaning so readers don't misinterpret it.

Right now the local `insufficientEnergy` starts as true. It flips to false only when `tilesToBeMoved` exceeds `maxTilesAbleToMove`, which is `AvailableActionPoints * tilesMovedPerActionPoint`, and the path gets shortened with `PathfindingUtils.ClampPath`. It is then passed to `ActionPerformedArgs` along with `requiredActionPoints`. So true means "the whole requested move happens", which is the opposite of what the name says. I'll rename it to `completed`.

I won't invert the value to fit the old name. Whatever reads `ActionPerformedArgs` presumably expects the current meaning, and flipping it would change behaviour. I still need to check that argument's name and its handlers. The equal case, where `tilesToBeMoved == maxTilesAbleToMove`, stays completed because the comparison is strict. A test should pin down three things: a move within budget reports true, an over-budget move reports false with a clamped route, and `requiredActionPoints` is computed from the smaller of `tilesToBeMoved` and `maxTilesAbleToMove` in both cases.